On Linux and macOS the Identifier and the Bridge keep their data, including the bridge token, in a fixed folder under the shared temp directory. Another user can create that folder first and plant a token there. Data should live in a per-user location that only its owner can access.

Today the `Paths` constructor sets `Data` to the caller's folder or a default. On Windows the default is CommonApplicationData. Elsewhere it is `Path.GetTempPath()` plus "dallelia-identifier", created with a plain `Directory.CreateDirectory`. The temp path is shared between users and the folder name is predictable. The Bridge startup code does the same with "dallelia-hn212" and then reuses any `bridge.token` it finds. `BridgeManager.ServiceTokenFile` looks for the token in that same temp location. I'll switch the non-Windows default to `SpecialFolder.LocalApplicationData`, which honours XDG_DATA_HOME. When creating the folder there, I'll pass the owner-only mode (read, write, execute). The mode overload isn't supported on Windows, so the Windows branch keeps the plain call.

The Bridge data folder and `ServiceTokenFile` have to move together, or the manager won't find the token. `UpdaterTests` sets TMPDIR to isolate the Identifier, so it needs to set XDG_DATA_HOME instead. A Bridge test should plant a "KNOWN" token under TMPDIR and start the Bridge without `--data`. It should then check that the token differs and that the folder mode is owner-only. That needs `BridgeProc` to accept environment variables.